In the item image viewer, paging with the Left and Right arrow keys can show the wrong picture when keys are pressed quickly. The page indicator also does not move along with keyboard paging. Each key press should show the matching image and page number.

The previous and next handlers, uImgItemPage_ImgPagePre and uImgItemPage_ImgPgeNext, change imgIndex and then start a Task whose lambda reads listPic[imgIndex]. The lambda captures the field itself, not its value at that moment. If the index changes again before the task runs, for example when the key is held or pressed rapidly, the task loads whatever image the index points to by then. So a picture can be shown twice, or a step can be skipped. I will copy imgIndex into a local right after the bounds check and the increment or decrement, and have the lambda use that copy. Each task then loads the image it was started for. Locking or moving the load onto the UI thread would be heavier than needed.

The key handler calls the same handlers but never updates the pager control. So uImgItemPage.ImgIndex keeps showing the old page when the user moves with the keyboard. After each call I will set it to imgIndex + 1, which probably means the control counts pages from 1. That is worth confirming in the control.

At the first or last image the handler does nothing, so setting the same value again should be harmless. A test should check that repeated key presses end on the correct image and the correct page number.